The panel movement coroutines in c_move are hard to read. `_PanelMoveOff` and `_PanelMoveStart` take two transforms out of their argument array and call them `mtrns1` and `mtrns2`, so nothing shows which one is the task panel and which is the letter panel. That matters because the two panels move at different speeds toward different targets, and each loop's exit condition looks at only one of them. Anyone changing the timing or the targets has to work out from the argument order which is which. I want the local names to say which panel each one is, with behaviour unchanged.

Both coroutines cast `arg[0]` and `arg[1]` to Transform and store them as `mtrns1` and `mtrns2`. The first is the task panel. In `_PanelMoveOff` it moves toward y 1.8 at `Time.deltaTime*1.5f`, and the loop runs while its y is below 1.7. The second is the letter panel, which moves toward y -1.6 at `Time.deltaTime*1.1f` and plays no part in the exit. `_PanelMoveStart` reverses the roles. There the loop keys off the second transform, running until its y reaches `ms_latterPanel.position.y`, while the first is still heading for `ms_TaskPanel.position`. The comments already explain which panel drives each exit, but the code itself does not say it.

I will rename the locals to `_taskPanel` and `_latterPanel`. I keep "latter" rather than "letter" so they match the existing field `ms_latterPanel` and the nearby `ms_TaskPanel`. Having one spelling to search for is worth more than fixing it in a single place. I also considered replacing the `params object[]` signature with typed parameters, since that would make the order self-documenting. I am not doing that because it would change how callers start these coroutines, and I have not reviewed those call sites. A rename of locals stays inside the method bodies. The third argument, `mc_puzzle`, keeps its name and its cast. Other files are getting the same kind of pass, with names like `index`, `_min`, `_firstSlotX` and `_victorySound`.

There is no change in logic. Every read and write of the two transforms maps one to one to the new names, and the constants, speeds, targets and loop conditions stay the same. The code after the loops is unaffected as long as it does not use the old names, and I still need to check that. For testing, a check that each coroutine still ends under the same condition is enough. `_PanelMoveOff` should stop once the task panel passes 1.7 wherever the letter panel is. `_PanelMoveStart` should stop once the letter panel reaches its stored start height.